When a batch prints several labels at once, some fields on every label come from the first record, not from the record the label is for. The discard/"use by" date, the decision whether to print the "USED BY" caption, and the RPh/Tech initials all show the first prescription's values. Compound drugs, differing fill dates and different pharmacists or technicians therefore end up with wrong information on every label after the first. Each label should show the discard date, caption and initials of its own record, as the other per-label fields presumably already do.

The label printing code walks through the rows of dtLabel with an index h and draws each label field according to a layout row dr. Most of the loop is already written for the current row. In a few places, though, the code reads dtLabel.Rows[0] where it should read the current row. The first is the discard date: the compound-drug check, the validity check on DiscardAfterDate, the direct format to "MM/dd/yy" and the call to GetDiscardAfterPrintDate with FILL_DATE and DiscardAfterDate. The second is the Override_Filldate branch, which decides whether "USED BY" is drawn. The third is the rph_Tech string, built from Rph and Tech. Because of these reads, every label in a multi-row batch gets the first record's values.

The cause is plain: the index is fixed at 0 instead of following the loop. With a single-row batch nobody sees it, since row 0 is the current row. That probably explains why it went unnoticed. I'll make every one of these reads index the current row h. I'm keeping the logic itself as it is: the compound branch, the stored-procedure branch, the quote escaping and the "/Tech" suffix rule all stay. Only the source row changes.

One other approach would be to read the current row into a local DataRow once and use that throughout, which would make this kind of slip harder to repeat. That would touch far more of the loop than this fix needs, though, and the surrounding code indexes dtLabel.Rows directly. So I'll follow the existing style and change only the wrong indices. It's also worth scanning the rest of the loop for other stray Rows[0] reads that fall outside these blocks. Any that are meant to be batch-wide, such as shared header data, should probably stay as they are, and I'd confirm that before touching them.

Edge cases follow from mixed batches. Take a compound row followed by a non-compound row: the first should print its stored date as given, and the second should go through GetDiscardAfterPrintDate using its own FILL_DATE. If one row has a valid DiscardAfterDate and another doesn't, NewdisDate and the "USED BY" caption should each follow their own row. NewdisDate is only assigned inside the validity branches. Whether it is reset for each row is something to check, so that an invalid row doesn't carry over a value from an earlier label. For the initials, a row with an empty Tech should print only the RPh, even when the row before it had a technician.

A test should print a batch of at least two rows whose values differ in Compound_drug, FILL_DATE, DiscardAfterDate, Rph and Tech. For each page it should confirm the discard date, whether "USED BY" appears, and the initials string, all matched to the right row. A single-row batch should still print exactly as it does now.